The gizmo-drawing code in `LaneWalkerLayerViewV2` is hard to follow. Its locals are named `pTF`, `num`, `num2`, `num3`, `num4`, `d` and `vector`. Some of these hold spline distances and others hold TF values, and the names don't show which is which. That makes it easy to pass a distance where a TF is expected when someone next edits how the start marker or activator box is placed.

I'd like these locals to have descriptive names that say what each value means. What the editor draws and how it behaves must stay exactly the same.

The method first computes two distances along the baked spline. The first is the layer's start (`layerSplineDist + startOffset`). The second is the activator position, which is that start plus `CalculateActivatorOffsetFromStart()`. When the view is selected directly, it converts both distances to TF with `icurvyBaked.DistanceToTF`. It then draws a 15×1×0.05 activator box and a thin start slab, each with a labelled handle. If either distance falls before 0 or past `icurvyBaked.Length`, the method works out how far it overshoots. It pushes the gizmo along the parent's forward axis by that amount, so the marker still shows where it really is off the end of the spline.

The problem is only readability. `pTF` is not a TF at all; it is the start distance. `num` is the activator distance, and `num2` and `num3` are the real TF values. `d` and `num4` are the two overshoots, and `vector` is the activator box size. Because distance and TF are both plain floats, the wrong name is a trap. `GetPosition` and `GetRot` take TF values, while the overshoot branches compare distances against `Length`. A reader who trusts `pTF` could pass it straight to `GetPosition`, and nothing would complain.

I'll rename the locals so each name says both what it refers to and which unit it is in: `startDistance`, `activatorDistance`, `startTF`, `activatorTF`, `startOvershoot`, `activatorOvershoot` and `activatorSize`. I could also pull the repeated overshoot logic into a helper, or put the TRS building into a shared function, since the code does the same thing twice. I'm not doing that here. The request is to make the existing code readable without changing behavior. A pure rename is easy to check by eye, while merging the two blocks would also touch ordering and the `Gizmos.color` assignments between them. That can come later once the names make the structure plain.

I'm keeping the order of every expression, the literals and the branch conditions exactly as they are. That includes the strict `< 0f` and `> icurvyBaked.Length` checks, so a distance exactly at 0 or exactly at `Length` still gives zero overshoot. The "Start" handle offset keeps reading the `y` of the activator box size, now `activatorSize.y`, just as it read `vector.y` before. Whether the start marker should use its own 10-unit height is worth a separate look. Changing it now would move a handle, and this request is for no visual change. How `DistanceToTF` treats out-of-range distances is also unchanged. It probably clamps, which would explain why the overshoot offset is needed at all.

Nothing else should need editing. These are method-local variables, so no callers, serialized fields or other views depend on the names. `LaneWalkerDataV2.kDefaultActivatorSize` and the `data` members are only read, not renamed. The gizmo matrix is still reset to identity at the end.

There is no logic to unit-test, so verification means showing nothing moved. The class must compile with no leftover references to the old names. In the editor, a LaneWalker layer selected directly should draw the same green activator box, start slab and "Intersection", "Activator" and "Start" labels as before. That should hold for a normal layer, for one whose start offset puts it before the spline's start, and for one whose activator sits past the spline's end, so both overshoot paths are covered. If the gizmo code ever moves into a testable helper, the check worth pinning down is that a distance beyond either end becomes the matching signed overshoot along the parent's forward axis.